The same sample-rate rule — the fastest rate that fits a full record into a given time span, capped at the device's maximum MSO rate — is written out twice: once for timebase setup and once in the span sweep of the measurement routine. Keeping two copies invites drift. The rule should be defined in one place, with no change in behaviour.

The timebase code works out duration as Timing.Seconds times the division count. The measurement routine steps span down by powers of ten from 1 to 1e-7. Both then compute the rate the same way: the smaller of hardware.MsoMaximumSampleRate and MaximumRecordLength divided by the time. The record length, interpolation and decimation in the first place, and settings.SampleRate in the second, all follow from that rate. If someone later changes how the rate is chosen and edits only one copy, the timebase and the calibration-style sweep would quietly disagree.

I'll move the expression into a private helper, SampleRateFor(duration), with a short doc comment, and call it from both places. A shared constant would not fit because the value depends on the time span, and a local lambda would not cover both methods. Behaviour must stay exactly the same. A zero duration still divides to infinity and is then capped by Math.Min, as it is today. A test should check that, for the same timebase, the computed length and decimation match what they were before.